The startup, shutdown and exit-list code in Module1 is hard to follow because many of its members have opaque short names such as eav, ebo, ebs, ebn, gjj, giv, ect and emh. Other members carry generic names like PrimaryProgress or ContextPointer that do not say which stage or object they track. Readers of the helper code, its comments and its tests cannot tell what is being counted, guarded or freed. Every member should be named for what it does, and callers, comments and tests should follow, with no change in behaviour.

Module1 today drives module loading in a fixed order. gjj resets its state, then steps through four Progress fields, each after its own load error message: vtable, native, process and appdomain. It then registers OnProcessExit and sets SecondaryCount to 1 and eas to true. giv runs the native startup path, calling _initatexit_m, RegisterExitCallback and RegisterAtExit, and sets ebb and eau along the way. The managed exit list is three fields, ebo, ebs and ebp, which are its begin, end and size and which _atexit_m and _exit_callback use. ebn is a linked list of facet nodes that gjx walks and deletes. ContextPointer holds a GCHandle to a lock object that gkd reads, gkc sets and gke frees. None of these names says any of this. The file header comment already has to explain that eav counts live loads.

I want the names to carry meaning, and the code itself supplies it. The four Progress fields map onto the four error messages in the order they are set, so they become VtableProgress, NativeProgress, ProcessProgress and AppDomainProgress. The begin, end and size fields follow the __onexitbegin_app_domain family that already sits beside them, so they become __onexitbegin_m, __onexitend_m and __exit_list_size. ect only throws "vector too long", so it becomes ThrowLengthError. emh is the malloc import, so it becomes AllocateLargeBlock, matching how the allocators call it for requests of 4096 bytes or more. SecondaryCount is set to 1 once the domain is registered, so I read it as DomainInitialized and its partner PrimaryCount as DomainUninitialized. The reset helpers that gjj calls first get matching names. That part is an inference, and I should check the other uses before I commit to it.

The cheaper option is to keep the names and write more comments, as the header already does for eav. That leaves every call site as unclear as before and lets comments drift away from the code. Aliasing is not practical either: C# static fields cannot be aliased, and a second name for the same field would be more confusing than either name alone. A straight rename is the honest fix.

Renaming the malloc wrapper does not change linking, because its DllImport names the entry point "malloc" explicitly. free has no explicit entry point, but I am not renaming it. Some uses are not plain reads. Tests pass eav by ref to Interlocked.Increment, _atexit_m takes addresses with fixed, and tests take &Module1.gjx as a function pointer. All of these must follow the rename, or the build breaks. eay and ContextFlag have no uses in this file, so I need to look at their other uses to confirm that IsNativeRuntimeStarted and LockScopeCount fit.

The rename has to reach every other partial of Module1. That includes the vector helpers and the header comment that mentions eav, the string and allocator helpers that call ect and emh, and the definitions of the reset helpers. The short names those partials call themselves, such as ggh, ggq, ggl, emf, emk and egr, should be renamed in the same pass so the naming stays consistent.

The existing tests should pin down that behaviour is unchanged under the new names. One test checks that a loaded module has a load count of 1, two entries in the managed exit list, and an empty facet list once the first entry runs. Another checks that a failed registration leaves the count at 1. A third checks that process exit runs the lists in reverse order only once, drops the count to 0 and clears the facet list and exit-list pointers. If they compile against the new names and pass, the rename is sound.